The previous-month range is wrong when the reference date falls late in a month and carries a time of day, such as 31 March at 10:30. It should always give the whole previous month, from its first day up to the first day of the current month, because reports depend on those bounds.

The existing checks only exercise mesePrecedente with the mid-month date used elsewhere in the test, and that case already yields 1 February to 1 March. The weak spot is probably how the function builds its start point. If it steps back a month from the reference date itself, it carries over the day number and the hour. A 31st has no match in February, and 10:30 leaks into what should be a midnight bound. I still need to read the implementation to see which of these actually bites.

The sturdier approach is to anchor on the first day of the reference month at midnight and step back one month from there. The end bound is then exactly that first day, so the day of the month and the time no longer matter. January has to roll back to December of the previous year. estremiMese and meseCorrente probably build their bounds in a similar way, so they deserve the same look. The new test should pin down that 31 March 2026 at 10:30 gives 1 February to 1 March 2026.